Several client test classes each carry their own private copies of the same helpers: one switches developer mode on or off, one looks up a bound plugin setting, and one finds or creates a transform at a slash path in a loaded scene. The copies have drifted apart. They use different config file names, only some of them put the section and key in the failure message, and they differ in whether position and rotation are optional. I want one shared version that every test class uses, so fixes land once and the tests behave the same way.

Right now AudioTests, RaidStartTests and LightingCameraTests each have a private DeveloperMode. Each one writes a ConfigFile under Client.Root, binds General/DeveloperMode, calls DeveloperOptions.Install and asserts on DeveloperOptions.Enabled. The only difference between them is the file prefix: "a48-dev-", "rg-dev-" or "dev-". Setting<T> is in both AudioTests and RaidStartTests, but the RaidStartTests copy leaves the section/key message out of the assertion. Node also exists twice. In AudioTests it requires both local and euler. In RaidStartTests they are nullable, and it walks the children with index loops that keep the last match, not the first.

I'll move all three helpers onto the Client class as internal static members. The test classes will pick them up with a using static on ArenaMapPort.Client.Tests.Client, so the call sites stay unchanged. For Node I'll go with the nullable signature, because it fits both callers. The AudioTests calls still pass both vectors, and RaidStartTests calls can pass none. The child search will use FirstOrDefault, which picks the first matching child. With duplicate names that can differ from the RaidStartTests copy, so that's worth keeping in mind. Setting keeps the descriptive message. DeveloperMode uses the plain "dev-" prefix.

Sharing one config filename across classes should be fine, because the collection runs tests one at a time and each call rebuilds the file with saveOnInit false. Still, I'd like to check that no test depends on the file differing per class. After the move, the ConfigFile, SceneManager and similar imports in the test files may be unused. Tests that switch developer mode on and off, read settings, and build scene nodes by path should keep passing unchanged. That is what shows the consolidation changed no behavior.